Two behaviours of the object dialog have no tests. The first is copying an object and inserting it beside an object of a different profile. The second is importing an exchange file over an object that already exists. If the import replaces an object and the incoming row cannot be written, for example because a newer file carries an extra column, the existing object and its children must stay intact and the problem must be logged. Without tests, a regression could silently drop objects or orphan their children. I want both scenarios pinned down so that future changes to copy, insert or import keep this behaviour.

The test class already drives the dialog through helpers such as Select, EnterCode, Field, Call, Value and AnswerMessage. It also has a delete test that checks both the database row and the tree. Nothing there exercises the copy-and-insert path across profiles or the replace path of ImportObjects. I want two new facts that use the same helpers, so they read like the existing tests.

For copy and insert, I start in the current profile by selecting 0000001200 and pressing buttonCopy. Then I switch with SelectObjectProfile to LANDSCHAFT01. The root node has no row to insert beside, so with the root selected buttonInsert should be disabled, and I assert that first. Next I select 0000005100, enter the new code 0000005300 and insert. I then read OBJEKTE directly through HPSQL. I expect exactly one row for the new code. Its UNIQUEID should be LANDSCHAFT01, its PARENT_ID should be 0000005000 (the parent of the selected sibling) and its TYPUS should be Wald. I also assert that the preview DWG was copied into GFK/PREVIEWS/LANDSCHAFT01 under the row's PREVIEW name. A copy whose row lands in the right place but whose drawing stays behind in the old profile would be half broken.

For import, I first export STANDARD01 object 0000001000 with ExportProfile into a FEDX file. Then I change its TYPUS in the database to Alt, answer Yes to the "Objektimport" prompt and import. I check that TYPUS is back to Flächen and that child 0000001100 still has 0000001000 as its PARENT_ID. That is the normal replace case.

The harder case is a file from a version with one more column. The FEDX is a zip, so I extract it and edit OED_OBJECTS.XML. The edit changes TYPUS to Neu and adds a NEUESFELD element. Then I delete the original file and zip the folder back up under its name. After importing that, the row must still say Flächen and the child must still point at 0000001000. The tree must contain exactly one node for 0000001000, with no duplicate and no missing node. SCError.log under the data directory must mention NEUESFELD, so the failure is visible instead of swallowed.

This needs System.IO.Compression for ZipFile. The test project probably also needs a reference to the file-system compression assembly, and that still needs a look. The extract folder and the log path sit under DataDir, which I assume each test gets fresh, so reruns don't collide. If the production code deletes the old row before writing the new one, the second import assertion is the one that will catch it.